The nominal accounts report, when run for a range of accounts and dates and ordered by journal, needs to list journals in numeric order. If journal numbers are compared as text anywhere along the way, a journal that gains a digit (for example 100 after 99, or 1000 after 999) prints ahead of the smaller numbers. That scrambles the audit trail once a company's numbering rolls over. Whatever the current behaviour, the report should show 99 before 100, and a regression test should hold that in place so it cannot quietly break later.

Journal numbers come from tblNLOptions.curLastJrnlNo and are stored as curNlJrnlNo in tblNlTran and tblJournalDescHead. The accounts report is driven through rptNLAccountsFilterForm and rendered by FastReport. I still need to check how the report's query or data band sorts its rows. It probably orders by journal, but if that value reaches the sort as a string, 10…0 sorts before 9…9. The risk only shows up when two journals differ in digit count, and ordinary test data rarely produces that, so I want a test that forces it.

To force it without caring what earlier tests left in the database, I take the highest journal number already used in either table. I then grow an all-nines number (9, 99, 999, …) until it is larger than that maximum, and set curLastJrnlNo to one less than it. The next two journals I post get the all-nines number and the next power of ten, one digit longer. I could hard-code 99 and 100 instead, but that would clash with journals already posted by other tests. Both journals go to a fresh account, N3J1 of type CA, with 0030 on the other side, so the account filter isolates just these two.

I run the report the way a user would. I set the globals for an NL AccountsDetails report, show the form while answering any dialogs, and pick index 0 in cboSelectBy and cboSortBy, which I expect to mean select by date and sort by journal; this still needs confirming. I set the date range from yesterday to tomorrow and the account range to N3J1 only, then click btnOk_Click. When the preview opens, I export the form's report object to a temporary HTML file using FastReport's HTMLExport, found by reflection. I also assert that no stray dialogs are left open.

The test then looks for each journal number as the full text of a table cell, searching for the number opened by "\">" and closed by "</td>". Matching the whole cell stops the shorter number from matching inside the longer one. The test requires both numbers to be present and the all-nines journal to come first, and it prints the whole HTML when the check fails.